The CRM now covers cases, documents, orders and tasks, but their drop-down lookup values cannot be managed through the data access layer. Only some of the lookup lists, such as case origins, can be read, added, updated and removed there. Case priorities, document categories, order statuses and task priorities need the same full set of operations. The application also has to be able to ask what a configured value means: whether an order status counts as delivered, whether a task priority counts as high or low, and which task priority is the medium default. The reason is that administrators can rename these values, so the code cannot rely on fixed labels.

This interface is the data access contract for the configurable lookup lists. It ends with the Case Origin group, which follows a fixed shape: one call returns every entry as a DataSet, one returns a single entry by id, Add and Update each take a DataSet of fields, and Remove takes an id. New business objects are arriving alongside it, with their own DAO contracts for orders, tasks, documents and cases. Those objects carry fields that come from lookup lists this interface cannot yet manage: case priority, document category, order status and task priority. Without matching entries here, the admin screens and the business layer have no way to load or maintain those lists.

I plan to add four groups, one each for Case Priority, Document Category, Order Status and Task Priority. Each group copies the Case Origin shape exactly, including the naming and the doc comment wording. A single generic lookup call keyed by a list name would be shorter. But every existing list here has its own typed methods, and the implementations probably map each group to its own table or query. Staying with the pattern keeps callers and implementers consistent and avoids string-keyed dispatch that the compiler cannot check.

Some logic needs meaning, not just values. An order that reaches a delivered state may need different handling, and task views want to pick out high and low priority items and default new tasks to medium. The labels are editable data, so comparing against literal strings in business code would break as soon as an administrator renames an entry. So I am adding OrderStatusMeansDelivered, TaskPriorityMeansHigh and TaskPriorityMeansLow, each taking the stored value and returning a bool, plus GetTaskPriorityMediumValue, which returns the configured medium value. The storage layer is then the only place that knows how a value maps to a meaning. How that mapping is recorded is up to the implementation and still needs a look.

Most of the other DAO contracts changing at the same time gain an ICRMUser first parameter on every call. I am deliberately leaving that parameter off these new methods, to match RemoveCaseOrigin and its neighbours in this file. Lookup lists are probably global configuration rather than user-scoped records, but whether the rest of this interface should eventually take a user too is worth checking.

There are edge cases to settle in the implementations. The predicates should return false for a null, empty or unknown value rather than throw, because old records may hold values that have since been deleted. GetTaskPriorityMediumValue needs defined behaviour when no entry is marked medium, probably null or an empty string, and callers must handle that. Removing an order status or task priority that existing records still use is a policy question the implementation has to answer. Every class that implements this interface must implement all the new members or the build breaks, so the concrete DAO needs the queries. Any test doubles of the interface also have to be updated, and the business layer has to route the new lookups through these methods.

Tests should cover a full round trip for each of the four lists: add an entry, fetch it by id and in the full list, update it, remove it, and confirm it is gone. For the predicates, a test should mark one status as delivered and check that it returns true while another returns false. It should do the same for high and low task priorities, check that the medium value matches the configured entry, and check that unknown inputs yield false.